This window has no single way to open it and tear it down the way the other add-on windows are being given. A caller has to subscribe to application events, register the filter and build the form by hand. A second open attempt does not just bring the existing window to the front. If building fails halfway, handlers and the owned context are left behind. Separately, when a person confirms "continue anyway", the re-run leaves the first parameter file, which holds the passwords, on disk. I want a clean, repeatable open and close, and no leftover files.

Today the class carries `_form`, `p_VlastneUdalosti`, `p_VlastnikKontextu` and an `m_ItemEvent` handler. The `_bOdoberam` flag exists, but nothing reads it. Nothing in the class itself subscribes `m_ItemEvent` or disposes `_kontext`, so the lifecycle lives with whoever creates the object. The other windows are getting the same pair of entry points, so this one should follow the same shape rather than invent its own.

I give the class an open method. It first asks `_app.Forms.Item(c_sTyp)` for an existing form and selects it if found. Because that object will never own a window, it disposes `_kontext` right away when it is the owner. Otherwise it subscribes `m_ItemEvent` only when `p_VlastneUdalosti` is set and `_bOdoberam` is still false, then calls `m_DoFiltra`, `m_Postav`, and sets `_form.Visible`. Any exception rolls everything back: it detaches, tries to close a half-built `_form`, and rethrows so the caller still sees the failure.

The detach method clears `_bOdoberam` before unsubscribing, and it swallows errors from both the unsubscribe and the context dispose. That makes a second call harmless, which matters if both form close and unload reach it. The sibling windows add extras such as closing an additional connection or tidying the menu. This window has no such resources, so it only drops the event and the context. Where it gets called from the close and unload handling still needs a look.

In the forced re-run, the first parameter file is currently abandoned. `sSubor` is reassigned to the new file, and `finally` deletes only `sSubor`. So before writing the second file I delete the first one, ignoring errors so cleanup cannot break the run. I also switch the third argument of `m_ZapisParametre` from false to true. I need to confirm in that method that true gives the file the comment describes, with vynut=1 and without over=1.

Tests should pin several things down. Opening twice leaves one form and exactly one handler. Opening when the form already exists disposes an owned context. A throw inside `m_Postav` leaves no subscription and rethrows. Calling detach twice does not throw. After a confirmed re-run, neither parameter file remains on disk.